XAML compilation is switched on class by class across the view pages, written in different forms, so it is scattered and inconsistent. The pages should stop opting in individually. Leftover event handlers on the manage credit card page that no longer drive anything should also go.

Nearly every page in the views folders carries its own XamlCompilation attribute with the Compile option. Some spell it fully qualified, and one sits beside an XamlFilePath attribute. I want to remove the per-class opt-in everywhere so the pages behave uniformly. Whether an assembly-level setting decides compilation instead still needs a look.

On ManageCreditCardPage, AddCard_Clicked only hides addButton and shows stackAddCard, and SaveNewCard_Tapped is empty. The page no longer needs them, and TxtCardNo_TextChanged stays. Similar handlers and the constructor go from PendingFormsAgreements. The main risk is the XAML: once it is no longer compiled, a Clicked or Tapped reference to a missing handler fails only at load time, when InitializeComponent runs, not at build. So I have to check that no XAML still names these handlers. A test should open each touched page and confirm it builds without throwing.